Polygon sides longer than the allowed maximum are still left whole when they are less than twice that maximum, so shapes tessellated against the world's 0.5 division keep oversized edges. Every side should come out no longer than the limit, and the 3D block test should expect the resulting geometry.

Today `Polygon.SeparateLongSides` computes the number of pieces per side as `(int)(segmentLength / maxLength)`. That truncates, so a side of 0.6 with a limit of 0.5 gives 1 and is never split. Switching to `Math.Ceiling` makes any side over the limit split into enough pieces. An exact multiple still gives the same count as before: a length equal to the limit yields 1, and a unit square at 0.5 still yields 16 points. The new polygon test pins this down by checking that every side of a unit square split at 0.8 has a length in the 0 to 0.8 range.

The Block3D test then has to change. Its block has three sides of roughly 0.6 to 0.67, and those are probably cut at the 0.5 division when the mesh is built. Each side now becomes two, so the vertex count doubles from 3 * 6 + 3 * 3 to 6 * 6 + 6 * 3. I keep the checks that X stays within the polygon bounds and that the maximum Y is 0.3, because splitting a side only adds points on the existing edges.